The client code names pattern types, page types, column permissions and search operations through several separate enums. This script-test window uses one set, and other windows use differently named sets with different member names. Because of this, it is unclear whether a given type id means the same thing everywhere. It is also easy for one screen to drift out of step with the server and with the rest of the client. I want this window to use the one shared definition of page and pattern types, with no behaviour change. The statistics and search test runs should still treat each page and pattern type as they do today.

When a page script is checked, this window looks up the page by `pageId` in `CacheDataService.listCooPageDTOs(cateId)` and branches on `pageType`. A statistics page gets its first event's script test-run through `TestListCooItem` with no search conditions. A search page gets its first script scanned with a regex for fragments like `[12] = {0}`. For each match it builds a `SearchCondition` whose `val1` is a placeholder chosen by switching on `pTypeId`. Both decisions currently rest on `ECooPageType` and `EPatternType`. Those are names that other parts of the client do not use for the same concepts.

The underlying problem is duplication. Other client code is being moved off `EumnPatternType`, `PatternTypeENUM`, `EnumPTypes`, `EumnColumnAuth` and `Comparison`, onto `ConstValue` in `CyvaVel.WcfCommon.Entities`. This window should follow so that every screen reads type ids from the same place. I could leave the local enums and just check that their values agree. But then they would have to be kept in sync by hand forever, which is exactly what causes the confusion. Pointing at the shared constants and importing `CyvaVel.WcfCommon.Entities` is the smaller long-term cost.

The risky part is the member mapping, because the names differ and are not one-to-one by spelling. `EAttStatistic` becomes `ListStatistics` and `EAttSearch` becomes `ListSearch`. For patterns, the mapping is:
- `Bool` → `CheckBox`
- `Int32` → `Number`
- `Decimal` → `Decimal`
- `String` → `SmallText`
- `TextEditor` → `HTML`
- `StaffCombobox` → `NamePlus`
- `DateTime` → `Date`
- `ObjectSelect` → `Join`
- `SelfDataComb` → `Inherit`
- `WfApprove` → `MultiSelectWord`
- `WfStart` → `MultiSelect`
- `FileUpload` → `Attachments`

Some of these are not obvious. The shared set also has a `DateTime` member, but `Date` is the one that should carry the `DateTime.Now.AddYears(-30)` placeholder here. I need to confirm each pair against the numeric values actually stored in `pTypeId`, not against the names. Otherwise a search test-run could pass a string where the server expects a date, or skip a type entirely.

For edge cases, the switch casts each constant to `short` because `pTypeId` is compared as a short, so every shared constant must fit in that range. If two shared members used as case labels share a value, the switch will not compile. That would at least surface a bad mapping early. Types not listed in the switch still leave `val1` unset, as before. I am not widening that behaviour here. The statistics and search branches still fire only when `pageEventList.Count > 0`, and only for the first script.

While here, I can drop imports this file no longer needs, such as `MahApps.Metro.Controls`, `WPFToolkit.Controls`, `CyvaVel.WcfCommon.Intface.SynchroService` and `CyvaVel.WcfCommon.Common`. I must first make sure nothing else in the file relies on them, since removing a needed one would break the build. Other windows are being moved at the same time. The old enum definitions can probably be deleted once nothing references them, but that needs a search across the solution first.

A test should check three things. A statistics page still calls `TestListCooItem` with an empty condition list. A search page still yields a condition per regex match with the same `patternId` and `pTypeId`. For each pattern type, `val1` should get the same placeholder as before: `"false"` for check boxes, `0` for numbers and decimals, `Guid.Empty.ToString()` for join and inherit, and a date thirty years back for dates. Checking this per type against the real stored ids is what catches a wrong name-to-name pairing.